Several call sites around the equipment code no longer compile because they call `Equip` members with fewer arguments than those members now require. The `Equip` constructor, `GetOptionRangeMin`, `GetOptionRangeMax` and `ThrowDiceOption` should accept the shorter calls. The common values of hidden level, log text and the global-range flag should be assumed when callers leave them out, so the project builds again without rewriting every caller.

Right now the `Equip(EquipBase, int level, int hiddenLv, string log, ...)` constructor makes callers pass `hiddenLv` and `log` explicitly. `GetOptionRangeMin`, `GetOptionRangeMax` and `ThrowDiceOption` each require `isGloval`. Callers elsewhere in the project probably pass only the leading arguments, so they fail to compile. I could add overloads. Optional parameters are lighter and match the fix going in on `EquipCard.Create`, `AddJewel`, `AddQuestValue` and the `Jewel` constructor. So I'll default `hiddenLv` to 0, `log` to an empty string and `isGloval` to false. With `isGloval` false, the range methods use the instance's own `hiddenLv` rather than the grade-based `HiddenLvMins`/`HiddenLvMaxs`, which seems to be the per-item behaviour most calls want.

Positional calls that already pass every argument keep working. Named arguments that don't exist on the constructor, such as `stage:` or `vip:`, still won't compile, so the world boss reward call has to become a positional call. A test should check two things. First, `new Equip(base, level)` builds with `hiddenLv` 0 and an empty log. Second, `GetOptionRangeMin()` equals `OptionMin + hiddenLv / HiddenLvDiv`.